Turning the call-control sound feedback on or off always goes to the right hearing aid, even though the status queries in the same service go to the master side. When the master is the left device, the setting lands on the wrong ear and does not match what the queries report. Enable and disable should address the current master side, and the logs should show which side was used.

Today EnableAsync and DisableAsync in SoundFeedbackService call CallControlIndicator() on BleHearingSystem with a hard-coded ReceiverSide.Right. Their log lines also hard-code that side. The doc comment even states that they differ from the queries, which use MasterSide. So on a system whose master is the left device, a toggle goes to the right aid and the queries read from the left. That gives an inconsistent state. I'll read _hearingSystemProvider.MasterSide at the moment each call runs, rather than caching it. The master can probably change between connections, so a stale value would reproduce the bug. I'll convert it with ToReceiverSide() to get the argument the indicator API expects. That extension probably already exists for the queries, but I still need to check how it maps an unknown or unset master side. I'll log the side that was used and update the doc comment to say that enable and disable now follow the master side like the queries.

Any mocks or fakes of the provider now need MasterSide set up. Tests should pin down three things. With the master on the left, EnableAsync and DisableAsync pass the left receiver side. With the master on the right, they pass the right side. The flag the device returns is passed back unchanged. The existing BluetoothConnected check must still throw BluetoothNotConnectedException before any device call is made.